During a scheduler tick, an update that unschedules a different entry can throw off the rest of the pass, so other scheduled entries may be skipped or mishandled. The unscheduled entry should not run for the remainder of that tick, and every other entry should still update exactly once. Without this, gameplay objects that remove each other behave unpredictably.

The scheduler tests already cover an entry that unschedules itself, such as the interval case that calls UnscheduleInterval on itself. They also cover late unschedules after ServiceLocator.Flush. Nothing covers one entry removing a different entry that has not yet run this tick. I suspect the private Update walks a live collection, so removing an entry mid-pass either shifts later entries past the cursor or lets the removed one still run. I need to check how Scheduler iterates and make removal during a pass mark the entry as gone without disturbing the position of the others. The same concern applies to Dispatch listeners that remove themselves while it raises, and that is worth checking alongside.

The test needs a small Remover updatable that calls Unschedule on a target. I schedule the remover, then the target, then a plain Ticker, and drive one pass through the reflective Tick with 0.033f. The assertions are that the target's log stays empty and the last ticker's log is "u". This relies on entries updating in the order they were scheduled, and I should confirm that order holds. The test flushes the ServiceLocator before and after so bindings don't leak between tests.